The hardware components no longer build against the renamed shared enums and logging namespaces. In the EthernetIP slave component, the in-use check still names the old EthernetIP communication type. It should compile again and still report the component as in use when an active EthernetIP communication setting exists.

Today the EthernetIP slave component's in-use check uses CommunicationSettings with FindAll. It matches entries whose CommunicationType equals CommunicationType.EthernetIP and whose IsActive is true, and reports in use when the count is above zero. Any exception is caught and read as not in use. The shared enums were renamed, so EthernetIP is now EthernetIp, and the sibling components move RS232 to Serial and Ok/Ko to Operational/NotOperational. The old member name will probably no longer resolve.

I keep the logic exactly as it is and only swap in the new member name. The try/catch fallback stays untouched. The file also uses HardwareComponentType. It still imports General.Enums, so I add an explicit alias to General.Hardware.HardwareComponentType, matching the other components. That probably avoids an ambiguity if both namespaces define that type. A test should confirm that an active EthernetIp setting yields in use, while an inactive one or a null settings chain yields not in use.